Entries that a filter holds back, such as "still exists", change-count or download-completed entries, are only let through when some later event arrives. If nothing new happens, the mail is never sent for them, or is sent far too late. The mail notification should release them on its normal send schedule, even with nothing buffered. It should also work under Mono. Today it fails there because default credentials are not supported and the default SMTP port cannot be found.

Right now `Process` calls `base.Process(entries)` as soon as entries arrive. The send routine calls it a second time, but only when the buffer it takes over is non-null and non-empty. The filters therefore run on arrival and again at send time. More importantly, they run only when there is something new. A filter holding an entry until a time or state condition is met never gets a chance to release it on a quiet send. Running the filters on arrival also probably filters the same batch twice.

I plan to run the filters in exactly one place, the send routine, once per send. I will drop the call from `Process`. In the send routine, a null buffer becomes an empty `NotificationEntryList` before `base.Process`, and only the count after filtering decides whether a mail goes out. This is the same approach I am taking in the log-file notification, the spawn notification and the watcher's `ShouldNotify`. An empty list stays cheap, because the count check still skips the SMTP work. The filters have to cope with an empty input list, and that probably needs a look in each one.

For Mono, setting `UseDefaultCredentials` throws `NotImplementedException`. I will catch that and send without logon. `DefaultPort` reads `System.Net.Mail.SmtpTransport` through reflection, and that type is null on Mono. In that case it falls back to 25 instead of throwing. Tests should pin down that a held entry is mailed at the next send with no new events, that the filters run once per send, and that the default port resolves to 25 when the type is missing.